The importers that write values, totals, launches, groups and items from the Reinf batch XML depend on a context type and accessor methods whose names carry no meaning. Anyone reading ImportadorValores and its sibling importers cannot tell which argument is the company, which is the batch identifier and which is the sequence number. That makes the insert parameters and the error log lines hard to check. The context type and the three values it supplies should have readable names, and importer behaviour should stay exactly the same.

Today ImportadorValores takes its context as 꼻.꼻꾀 and reads three values from it. The first is 꼻(), from which 꽀() gives the company key. The others are 꼨() and 꽒(). These fill the first three arguments of the ODBCManager insert, and the company key also goes into the log message in the general exception handler. From the names alone I can only guess that they are the company, the batch identifier and the sequence. That guess rests on where they sit next to the parameter names built by a.gv. The aim is to make that meaning plain.

The context type is being renamed to ReinfEnvioLote, with the accessors GetEmpresa, GetIdentificador and GetSequencial, so this file only needs its references updated. The constructor parameter type changes. The three AddArgumentsValue calls and the log interpolation switch to the new accessors. The argument order, the parameter names from a.gv, the Codigo and Valor arguments, the rethrow of DBConcurrencyException and the unconditional return true all stay as they are. I could add a local alias or a wrapper and leave the old names in place. I won't, because a wrapper would leave two names for the same thing. A rename of the type itself fixes every caller at once.

The same edit has to land in ImportadorTotalizadores, ImportadorLancamentos, ImportadorGrupos and ImportadorItens. The ImportadorXml base class, wherever the context is built, and any other code still naming 꼻꾀 or the old accessors probably need the same edit, and I still need to check those. The build will confirm most of it. A test should insert one value record and confirm that the company, identifier and sequence bound to the command match the context. It should also force a failure and confirm the log line still carries the company key.